The "Open With" context menu entries can show the wrong icon. When an entry is reused for an application that has no icon path, it keeps the icon of whichever application it showed earlier. Entries for applications without an icon should show no icon.

Right now, when there is at least one opener, the menu code sets open_with_first.Header to "Open With " plus the first opener's friendly_name. It then gives open_with_first an Image icon only if icon_path is non-empty. The loop over open_with_menu_items does the same for each item. Nothing ever resets Icon. These menu items seem to be long-lived and refreshed each time the menu is built. So an item that once had an icon keeps showing it after it is reassigned to an application with an empty or null icon_path. That is a stale, misleading image next to the wrong name.

The smallest fix is an else branch in both places that sets Icon to null. I prefer that to clearing Icon for every item before the update. The assignment stays in one if/else per item, and items that are skipped or hidden keep their current behaviour. A test should open the menu for a file whose opener has an icon, then for one whose opener lacks an icon, and check that Icon is null on both the first entry and the list items.